The store's "next" arrow always stops paging at the length of the weapons list, whatever category is on screen. Categories with more or fewer entries than the weapons list page too far or not far enough, and the arrow buttons are not refreshed to match. Paging should follow the category being shown.

Today UpIndex only lets index grow while it is below weaponsGen.Length-2, whatever frame is displayed. With 5 entries that gives index 0..3, and the last page shows entries 3 and 4. Other frames pass their own general array to SetTextures, so a shorter list can page onto empty slots and a longer one can't reach its last page. I'll remember which general array SetTextures last received in a currentItem field and bound UpIndex by currentItem.Length-2. Using SetTextures as the hook means every frame picks up the right limit without a per-frame switch. SetTextures already checks index against general.Length-1, but an index carried over from a longer list still needs a look.

After SendGlassInfo I'll also call SetDisableButton so the arrow buttons' disabled state is refreshed each time the frame is redrawn. Its logic probably has to use the same currentItem bound, which I need to confirm. A test should load a frame whose general array differs in length from weaponsGen, press Up repeatedly, and check that index stops at that array's Length-2.